The scene logic for LogicOfScene90 starts about twenty coroutines from one list, but almost none of their names say what they do. Some are short letter codes such as bw, bx, cc and ci, and some borrow Unity names such as Start, Update and Main. Two are named like event listeners and are given null arguments. This makes it hard to see what runs at scene start, and the Start and Update names can be confused with Unity's own methods. Each coroutine should have a name that says what it does, with scene behaviour left as it is.

Right now the start-up block calls StartCoroutine on each of these methods in turn. The comment above the list already says that none of them can rely on another having finished first. The names tell a reader nothing, and some of them mislead. Start() and Update() look like Unity lifecycle methods, and if Unity treats them that way, the scene might run them a second time outside this list. I still need to check that against how SceneLogic is hosted. The two listener-style methods, the one with the long image-resource name and the Astronaut pointer-click one, take sender and args but are only ever started with null. UpdateVerticalOffset's doc comment talks about an offset stepping toward -1 and 0, and the name does not tell me which control it drives, so it gets a name that matches the ramp it drives.

My plan is a rename across every part of the partial class, with no change to what any coroutine does. I read each body and name it for its effect. HideStartObjects hides the objects at start, ResetCountdown handles the timer reset, BlinkLights does the point-light blink, PinPlayerToCraft and StopCraftEveryFrame handle the per-frame craft work, and the Ramp* names cover the ramping inputs. The two listener-style methods drop their unused parameters, because nothing passes real values. The stale comment about repeated clicks goes with them, since these methods are now started once at scene start.

The state-machine helpers bl, bm, bn and bs become RampLiftDownLoop, RampForwardLoop and RampBackLoop, plus RollCraftLoop for the one behind RollCraft. Their back-reference fields za and aac become owner to match the others. The foreach variable alpha in BlinkLights becomes light. The comment in ControlLoop that mentions On_start has to name SetStopXFromForwardBack instead. I also need to search the project for anything else that refers to the old names, such as event subscriptions or reflection lookups, because a missed one would either not compile or quietly stop starting.

For testing, the scene must still compile, and each of the 22 coroutines must be started exactly once from the start-up block. Behaviour should match what it was before: the countdown, the light blink timing, and the ramped movement and rotation of object 258. Nothing named Start or Update should be left for Unity to pick up on its own.